On the Examination General Template Parameter screen, a user who may open the screen but has no update right can still post the "update not default" action (and the order-index update) and change parameters. Those posts should be refused for such users, with no change made and the user sent back to the screen. Without this, read-only users can alter template parameter settings.

Today OnPostUpdateNotDefault and OnPostUpdateOrderIndex go straight into their try blocks and run the update with nothing checking the user's rights, so anyone who can load the page can post to them. I'll check SecurityHelper.IsTaskPermissionAllowed against TaskId.Examination.GeneralTemplateParameter with PermissionType.Update at the top of each handler. When the check fails, the handler puts "You do not have permission to update" in TempData["ErrorMessage"] and redirects to ./Index. Putting the check before the try keeps the refusal away from the existing error handling, and the redirect gives the read-only user a normal page rather than an error. Other handlers in the page probably need the same look.

For the test, I'll sign in with read right only for the screen/task pair, get the index page to pick up the antiforgery token, and post UpdateNotDefault with a template id and one parameter-range row. The response must not be BadRequest, which shows the token was accepted and the handler ran. The error sink must show that OnPostUpdateNotDefault was never reached, which shows the handler stopped before its procedure.